Cloning an ExcelDocument gives a copy that is only half connected to the original. The clone shares the original's model, but its Read, Write and Metadata still act on a separate fresh model built during cloning. A value written through the clone is not visible from the original, and the reverse. I want a clone whose every stage works on the same underlying workbook as the original, so that both objects see each other's edits. Disposing either one should still release the shared model. The public document and stage abstractions need to stay available to callers.

Today Clone() runs the parameterless constructor and then assigns ExcelLibraryModel through an object initializer. The doc comment already admits the result. The clone first builds its own fresh model and stages, then swaps in this model. Its Read, Write and Metadata keep pointing at the fresh model. So the swap reaches only members that read the property directly: Close, Dispose and the methods that forward to the model. The stages were wired up at construction time and never see the new model. The default constructor probably builds a new model and then wires everything through InitializeExcelDocument, and that ordering is the cause.

Setting the property and then calling InitializeExcelDocument again on the clone would still build a model that is thrown away. It also leaves a window where the stages and the model disagree. I'd rather add a private constructor that takes the existing ExcelLibraryModel and passes it straight to InitializeExcelDocument. Clone() then becomes new ExcelDocument(ExcelLibraryModel). No throwaway model is created, and every stage is bound to the shared model from the start. I'll update the doc comment to say the clone's stages use this model and that disposing either object disposes the shared model. That sharing is deliberate, since Clone is meant to share state, not copy the workbook. The IExcelDocument interface and the stage interfaces (IGetCellStage, IGetValueStage, ISetCellStage, ISetValueStage, IGetMetadata) will sit in the Abstractions namespace next to the class. That needs using System for ICloneable, IDisposable and DateTime. I still need to check that nothing else declares those interfaces.

A test should clone a document, write through the clone (for example "cloned" into A2), and assert that the original reads the same value back. It should also check that closing or disposing one side releases the model for both. The iterator has to be initialized per document, so it is worth checking that InitializeIterator on the clone also walks the shared sheet.